On the tune screen, buying the launch upgrade wrongly hides the fuel purchase block and just shows the fuel controls. That skips the step where the player pays for stage 1 fuel. Buying launch should leave the fuel block on offer. Only buying stage 1 fuel should unlock the fuel controls.

Today BuyLaunch calls BuyModification with launchModification, launchBlock and fuelBlock. The extra argument is probably the block to unlock, so it is passed fuelBlock. As a result, buying launch hides the fuel purchase block and shows its controls. The cost is still deducted, and the fuel step is quietly skipped. Launch and fuel are separate purchases, so launch should only hide its own block. I will drop the third argument and call BuyModification with just the launch modification and launchBlock. I am not adding special handling inside BuyModification. I should still look at the other Buy methods to make sure none of them passes a block that does not belong to it.

The tune screen test should pin this down. After BuyLaunch, launchBlock is hidden, fuelBlock is still shown, and cash drops by the expected amounts. After BuyStage1Fuel, fuelBlock is hidden and three fuel control points are active. I will drop the old check that the fuel controls show right after buying launch.